The form designer's control panels don't work yet. A panel doesn't report its name, key, control type or whether it is a container. It doesn't hold the control it shows, and a selected panel looks the same as an unselected one. The controls on a design surface should be selectable by clicking and movable by dragging, with a single move undoable. Their text should show on the control. Their position and size should flow back into the form's SysForm row so that saving keeps the layout.

Right now `ControlPanel` is mostly a shell. `DisplayName`, `Key`, `ControlType`, `IsContainer` and `ChildControl` all have empty getters and setters, so they return defaults and discard what is assigned. `ChildControlClickEventHandler` does nothing. The `Selected` setter queues a repaint and raises `SelectedChanged`, but nothing visible changes. The surface (`PixelPickerForm`) is now built from the SysForm rows and creates a panel per control row. The `frmMdi` commands (保存, 删除, 撤销, align, same size) act on that surface, so the panel itself is now the missing piece.

The simple properties get backing storage. `Key` and `ControlType` use `_key` and `_controlType`. `DisplayName` returns the panel's `Name`. `IsContainer` is true only for `ControlTypeEnum.TabControl`, since the loader places children into a TabControl's pages through the `Parent` column, so the TabControl is probably the only kind that holds others. For `ChildControl` I don't want a second field that could drift from the real child collection. The getter returns the first control in `Controls` that isn't `FocusLabel`. The setter docks the given control to fill, adds it, brings it in front of the focus label and wires its mouse and click events. I assume one child per panel; assigning twice would add a second control, and since `BringToFront` moves it to the front of `Controls`, the getter would then report the second.

Since the child fills the panel, the panel never sees the mouse itself, so dragging has to be driven from the child's events. On a left press I set `Selected` and record the screen position of the press and the panel's `Location`. Other buttons are ignored. On move, while the drag flag is set, I offset the location by the screen delta. Working in screen coordinates matters: the child moves with the panel, so client coordinates would feed back into themselves. On release, if the location actually changed, I hand the surface an `ItemLocation` holding the old place through `Moved`. That lets 撤销 put it back, and a click without movement leaves no undo step. The cast to `PixelPickerForm` assumes the panel always lives on that surface. Panels inside a tab page still reach it through `FindForm`, but I need to confirm `Moved` and `ItemLocation` exist with those shapes. The comment mentions Ctrl adding to the selection. That policy probably sits in the surface's `SelectedChanged` handling, and it still needs a look. Clicking the child moves focus to `FocusLabel`, so a read-only TextBox or a Button doesn't keep focus, and the keys stay with the designer.

For selection to be visible, the `Selected` setter switches `BorderStyle` to `FixedSingle` when true and `None` when false. I do this before the existing `Invalidate`, so handlers reading the state see the same appearance the next paint uses.

Row synchronisation goes in the overrides `OnLocationChanged` and `OnSizeChanged`. They write `X`, `Y`, `Width` and `Height` into `_dataRow` after calling the base. I chose the overrides over writing to the row at the end of a drag because the align and same-size commands set bounds directly and need the same path. Both return early while `_dataRow` is Nothing, because the panel's bounds are set before it is bound to its row. `OnTextChanged` copies the panel's text to the child when one is present.

Tests should cover these points. A drag moves the panel by exactly the pointer delta and records one undo entry with the original location, and undoing restores it. A press and release in place records nothing. A right press neither selects nor moves. Changing bounds updates the row's four columns. Text set before or after the child is attached ends up on the child. Toggling `Selected` toggles the border.